When deleting predefined tag associations, an unexpected exception (anything other than a DataStoreException) is logged and rethrown, but the transaction still commits. Partial deletes can therefore persist. Any failed delete, in both the sync and async paths, should roll back.

In the delete service, `isSuccessfully` starts true and is probably consulted after the try block to decide commit versus rollback. The comment above it says only a DataStoreException rolls back. The general `catch (Exception ex)` blocks in both the synchronous and async methods just log and rethrow, so the flag stays true and whatever work already ran gets committed. I need to confirm how the DataStoreException branch clears the flag and where the flag is read, but the intent is clearly "fail means roll back".

The smallest fix is to set `isSuccessfully = false` at the top of each generic catch, before logging and rethrowing. That mirrors what the specific catch presumably does, and I'll update the comment to match. I prefer this over restructuring to a finally-only pattern because it keeps the existing shape. Tests should force a non-DataStoreException mid-delete in both paths and assert the exception propagates and the transaction is rolled back, not committed.